The "Export selected" button on the search results list does nothing in the search tool. Users who check mails, attachments or calendar items across the result tabs and pages want to save them to a folder they pick. Mails should keep their original .eml content, attachments should come out as their own files, and two items with the same name must not overwrite each other. Separately, choosing a folder instead of a file as the keyword CSV should give the usual "keyword file not found" alert rather than failing. At the moment it does not.

Today the search control's setup wires several control events: field-name lookup, regex template lookup, and the keyword CSV search, which runs on the thread pool. Nothing subscribes to `ListViewForResults.EventExportBtnClick` there, so the results list offers an export button that leads nowhere. The keyword path reads the CSV with `File.ReadAllText` and catches only `IOException`. When the user passes a directory, Windows throws `UnauthorizedAccessException`, not an `IOException`. That exception escapes on a pool thread, where nothing catches it, and that most likely takes the whole program down.

For the read failure I widen the catch with an exception filter covering `IOException` and `UnauthorizedAccessException`. The existing alert is marshalled through `control.Invoke`, and that stays as it is. I considered catching plain `Exception`, but that would also hide real bugs behind a misleading "file not found" message. Naming the two exceptions a bad path can actually produce is the narrower choice.

For export, I subscribe the button event in the same setup code. The handler, `ExportSelected`, first asks the control for `GetSelectedItems()`, which returns an `ArrayList` of item IDs from every tab and page. I need `System.Collections` for that type. If nothing is checked, the user gets an information alert asking them to check items first. Otherwise a `FolderBrowserDialog` opens; on cancel nothing happens, and on OK the count written and the folder go into a completion alert. This runs from a button click, so it is probably already on the UI thread and can call `ShowAlert` directly, unlike the keyword path. The two resource keys, `EXPORT_NO_ITEM_CHECKED` and `EXPORT_DONE`, still have to be added to the string resources. `EXPORT_DONE` needs `{0}` and `{1}` placeholders for the count and the path.

I split the actual writing into an `internal` `ExportItems(store, itemIDs, folder)`. That way a test can drive it without a modal dialog. The method loads each ID through `store.LoadItem` and handles each item kind in its own way:
- A `Mail` is named after its `m_strEMLFilePath` and written with `MailManipulator.convertEmailItemToEml`. If that call fails, the mail is skipped and not counted.
- An `Attachment` is written from `AsArray` under its `FileName`.
- An `AppointmentItem`'s generic ID is the path of the .eml it came from, so I copy that file.

Anything with no usable name is skipped. I considered simply overwriting on a name clash, but two mails can easily carry attachments both called notes.txt. So before writing, I probe `File.Exists` and try "name(1).ext", "name(2).ext" and so on until a name is free. `File.Copy` without overwrite then cannot collide with the chosen target either.

A few edge cases remain. If the loaded item is none of the three types, its name is null and it is skipped. Name probing and writing are not atomic, but that is acceptable for a user-picked export folder. The return value counts only items actually written, so the completion message is honest when a conversion fails.

The test should build two .eml files that each contain a notes.txt attachment, index them, search "budget", and check all items. It should then assert that `ExportItems` returns 4, that each exported .eml is byte-identical to its source, and that notes.txt and notes(1).txt together hold both attachment bodies. I also extend the existing keyword test so that passing the temp directory as the CSV produces the same product-name alert as a missing file.